The stair flight code calls its railing helpers by names that do not match the shared base-class helpers the other flight types already use. Straight flights now build handrails and newels through the common rail, staves and newel routines. This flight still calls CreateWoodenHandrailSolids and CreatePosts, so it no longer lines up with the rest of the stair code. The left and right handrail and newel generation in this flight should go through the same shared routines. Every flight type then builds its railing the same way and the code stays consistent and compiles.

In this flight, when the left or right handrail has Handrail set, the code calls CreateWoodenHandrailSolids with the handrail props, true, and HandrailHeight. When Newel is set, it calls CreatePosts and adds the result if the count is above zero. The straight flight is moving to descriptive base-class names: CreateRail(props, bool, height) for handrail and foot rail, CreateStaves, and CreateNewels. The old method names here probably no longer exist on the base class in that form, or they duplicate it. Either way this flight diverges.

The fix is a rename at the call sites. CreateRail takes the same three arguments CreateWoodenHandrailSolids took, so I keep passing true and HandrailHeight unchanged. CreateNewels replaces CreatePosts with the same single argument and the same SolidCollList return. The Count > 0 guard stays as it is. I considered keeping the old names as thin wrappers, but that leaves two names for one thing. Using the shared names matches the straight flight. The Staves branch sits between these calls, and I should check that it already uses the shared staves routine. I also still need to check whether this flight should build a foot rail the way the straight flight does. That would be a behaviour change, so I keep it out of this rename.

A test should build this flight with the left and right handrail and newel flags set and compare the solid count and geometry against the output from before the rename. It should also cover a case where newel creation returns an empty list and check that nothing is added.